The refund path's credit card handling tests card processor results against enum members that no longer line up with the processor's current result set. A successful refund is not recognised as success, and some outcomes fall through with no message. Refunds need to record approvals and report every failure to the user.

In the credit refund step, the code calls the card processor and switches on the result. The success branch matches `ProcessResultEnum.Approved`, and it copies `PaymentAuthCode`, `PaymentTransactionId` and `CardLogo` back onto the "CREDIT" payment. The failure branch lists specific members: ProcessorError, CouldNotConnectToProcessor, Declined, DuplicateTransaction and InvalidCardNumber. The result enum now uses `Success` for an approval, as the CardInfo and Void callers also expect. Any result outside the listed failures currently slips past both branches, so the user sees no warning and the method does not return False there.

I'll match `Success` for approval and send everything else to the failure branch with `Case Else`, the way CardInfo does. Void instead enumerates its failures explicitly. That approach breaks again whenever the enum gains a member, and for a refund it's safer to treat anything that isn't success as a failure. A test should cover two cases. A Success result fills in the auth code and transaction id. A declined or error result shows the processor's ErrorMessage and returns False.